Every caller of `ToProtoArray` in the generic marshalling code must pass a `PyExceptionOrigin`, even though most conversions report errors from the same usual origin. Callers that have no particular origin should be able to convert a `VariantArg` to an `ExtendedProperty[]` without spelling one out.

`ToProtoArray` takes a `VariantArg*` and a required `PyExceptionOrigin`. It returns kind 0 as the existing managed array, copies kind 2 through `CreateArrayFromPyList` with the given origin, copies kind 3 from a sequence, and throws for any other kind. The origin only matters when a copy or the failure path raises a Python exception. Forcing every call site to pass it adds noise where the answer is always the common one. I plan to give the parameter a default of `PyExceptionOrigin.PyInterrupt` instead of adding a second overload. An overload would copy the kind dispatch or add an extra forwarding method for no gain. The default is a compile-time enum constant, so it is allowed as an optional argument.

Call sites that pass an explicit origin keep their current behaviour, and the kind 0 path never uses the origin at all. I should still check that `PyInterrupt` is really the origin the simplified callers used before, and that no overload becomes ambiguous. Alongside this, the interop result codes `TypeConversionResult` and `ReInterpretResult` become static classes of int constants. Code that compared against or returned those enum values may need casts removed; that needs a check. A test should call `ToProtoArray` with a Python list and no origin and expect the copied array. It should also pass an unsupported kind and expect the exception to report the `PyInterrupt` origin.